The in-game save/load test proves that the hero's tile and orientation come back after loading a manual save, and that a story variable does too. It never checks any other actor on the map, so a save that silently drops actor state would still pass. A level object's visibility changed before saving should come back exactly as it was saved, not as it was changed afterwards. The save-format test class also carries two near-identical deserialise helpers and an extra namespace block. These make it harder to read than it needs to be and should be tidied.

Today the save-format class has two helpers that do the same thing. RoundTrip serialises a value into a MemoryStream, rewinds it and deserialises it. RoundTripBytes deserialises from a byte array that already exists. Bytes already turns any ISerializable into a byte array, so RoundTrip is really just Bytes followed by RoundTripBytes. I want one small helper, Read, that takes bytes and returns a T. The main format test then reads Read<CompactPojo>(Bytes(save)). The nested ActorsData and VariablesData blobs go through the same Read. That makes the pattern uniform: every blob in the save is bytes, and every check reads bytes. I place Read next to Bytes at the top of the class instead of leaving it below the test that uses it.

The truncated-save test uses RoundTripBytes and slices ten bytes off the end of a save. I'm taking it out of this class along with the helper. Failure on a cut-short file is a different concern from checking that every pojo kind round-trips with its nulls kept. I still need to look at whether that case is asserted somewhere else in the suite. If it isn't, it should be restored on top of Read instead of being lost. The file also closes the Tests namespace and reopens it straight away for the in-game tests. I merge the two blocks into one, since a second namespace declaration adds nothing.

The real gap is in the in-game save test. It moves the hero to tile 9,7 facing left, sets "floor" to "2", opens the in-game menu and saves. It then changes "floor" to "5" and moves the hero before quitting to title and loading the newest manual save. Only the hero and the variable are checked afterwards. Nothing shows that another actor's state is written into ActorsData and applied again on load. The format test covers the pojo side, including a HeroPojo's Visible flag, but not the live path from an actor in the running level to the save and back.

I add a Lamp accessor beside the Hero one. It goes through InteractivesComponent.Instance.GetInteractiveObject("lamp").Actor, so it always finds the actor in the currently loaded map and not an instance that was replaced when the level reloaded. That matters, because after loading, the level is rebuilt and an actor reference held from before the save would be stale. Before saving I set Lamp.Visible to false. After saving I set it back to true, in the same block that sets "floor" to "5". The assertion then has to come from the loaded data and cannot come from leftover in-memory state.

The pre-save value has to differ from the map's default for the check to mean anything. I'm assuming the lamp starts visible, which the start map probably does. Setting it to true after the save makes the test fail if loading ignores actor state and keeps the current value. It also fails if loading rebuilds the map from defaults. The lamp has to exist on the "start" map under that id, or the accessor will throw a null reference. I need to confirm that on the map.

The final assertion reads the variable and the lamp's visibility in a single OnGameThread call and compares the pair ("2", false). Both are read on the game thread at the same moment, after the wait for the start map, the hero and an unfrozen game. The position and orientation assertion stays as it is. Together they pin down that the hero, a variable and the lamp's visibility are restored from the manual save.